In the graph property panels, the manual main-scale spacing for the L/Y axis is capped at the axis span (manual max minus manual min) as it stands when the panel opens. If the user widens min or max afterwards, the spacing spin still refuses values that are now valid. If the stored max is below the stored min, the cap goes negative. The cap should follow the range the min and max entries allow, while the axis validator still checks the spacing against the current min and max.

Right now `LAxisScaleYMainScaleManualValue` takes its `MaxValue` from the `EditValue`s of `LAxisScaleYMaxManualValue` and `LAxisScaleYMinManualValue` as doubles, subtracts them and converts the result to decimal. It does this once, when the panel is built. Because of that, the bound goes stale as soon as either one is edited, and it can come out negative. It also ties this spin to the order of construction, and the comments in the sibling panels spell out that dependency. I could re-subtract whenever min or max changes, but that means wiring change handlers across every panel. It would also still squeeze the spin while the user is halfway through entering a pair of values. What I'll do instead is cap the spin at the widest span the min and max spins can ever allow. In this panel that is `maxValue - minValue`, which are probably the same locals that set the min and max spins' own bounds. The lower bound stays at 0.0001, built as `new decimal(1, 0, 0, false, 4)`.

The catch is that the spin will now accept a spacing larger than the current span. So the real cross-check against the current min and max has to happen in the axis validator, and I still need to confirm it covers that case. The same fix goes into the sibling panels, using each panel's own range bounds, and the comments there that describe the fixed cap and the ordering rule get updated. A test should open a panel with a narrow min/max, widen max, and check that a larger spacing is accepted. It should also check that the validator rejects a spacing above the current span.